On the start page, choosing a workflow task should list the documents that currently wait in that task, with the soonest due shown first. A document counts as waiting only if its most recent workflow step names that task, so a document that has moved on to a later task must not appear. Once a document leaves the task, its row should be taken off the list.

Right now `LoadWorkflow(taskId)` only walks `tvwWorkflowTasks.Nodes` and selects the node whose `DocumentWorkflowState` has the matching `TaskId`. It fills nothing itself. I want it to query the documents directly. The query joins EventLog to Documents on `ItemID`, keeps document items (`EventItemTypes.Document`) for the task, and accepts a row only when its `EntryID` is the MAX among that item's events that have a non-null `WorkflowTaskID`. Restricting to the latest workflow event is the key point. A plain match on `WorkflowTaskID` would also list documents that have already moved on. The results are ordered by `DueDateTime` and bound to `WorkflowGrid`. Since selection no longer drives loading, I'll add an `AfterSelect` handler that calls `LoadWorkflow` with the node's task id. I'll also add `RemoveWorkflowTask(docId)`, which scans `gvWorkflow` from the last row down, deletes the matching row and returns whether it found one.

The test should seed two tasks and give D10 only a step in task 3. D11 gets a step in task 3 and then a later step in task 4. Loading task 3 must show exactly one row, D10. Removing 11 must return False, and removing 10 must return True and leave the grid empty. Callers of the old tree-selecting behaviour probably still need a look.